The comments in the purchasing repository, and in several other repositories, are full of references to internal planning documents: "(Zeile 36.21)", "(Zeile 30.1)", "(Zeile 23.6)", "(Zeile 36.41)", "(Zeile 32.1)", "(Zeile 36.13)" and the label "B35-Rechnungsabgleich". Someone reading the code cannot follow these references. They go stale, and they clutter the explanations. The comments should keep what they say about behaviour (UTC dates, paging, sorting by primary key, the atomic save with its fallback) and drop the tracking numbers. Code behaviour must not change at all.

The repository class in BribeRio.Database has comments that carry two things at once. One is the real explanation: dates from the backend are declared UTC. Orders and positions are fetched in pages of 500 and ordered by Id so that no row is skipped or duplicated between pages. Saving a purchase document runs as one atomic server function, with a two-step fallback if that function is missing. Field definitions are sorted by Reihenfolge, then by Feldname. The other is a pointer such as "Zeile 36.41" or "B35-", which only makes sense to someone holding a specific requirements list.

The need is readability and durability. Those line numbers refer to a document outside the codebase. When that document is renumbered or retired, the comments point at nothing. A new reader learns nothing from "Zeile 32.1" that the rest of the sentence does not already say. The same pattern runs through other repositories: section marks like "§5.1" and "Banktools §6.6", and ticket or ADR markers like "#296", "ADR-014" and "RWK-002". So this is a sweep across the project, not a one-off.

I could move the references into a separate mapping file, or turn them into links. But the code itself already explains each rule in full sentences, so the references add nothing. Removing them is the smallest edit that keeps all meaning. I also drop "B35-" in front of "Rechnungsabgleich" and keep "Rechnungsabgleich". The invoice matching is the reason paging matters, and that reason should stay visible.

I need to be careful to change only the comment text. In the paging loops, the page size of 500, the `.Order(x => x.Id, Ordering.Ascending)` call, the `.Range(von, von + pagingGroesse - 1)` window and the `OrderBy(f => f.Reihenfolge).ThenBy(f => f.Feldname, StringComparer.CurrentCultureIgnoreCase)` chain all stay exactly as they are. Where a parenthetical sits inside a sentence, the sentence has to read cleanly afterwards. For example, "Altweg ohne die Funktion (Rückfall, Zeile 32.1)" becomes "(Rückfall)", and "Nach Reihenfolge sortiert (Zeile 36.13), bei Gleichstand…" keeps its comma. Section banner comments like "Wareneingang atomar" and "Vorgangsspeicherung atomar" just lose their suffix. Because some comments span several lines, the wrapped line breaks may shift slightly. I keep the grammar correct rather than reflowing whole paragraphs.

Other files need the same treatment and are handled alongside: the Regalfoto rules class, the machine-management interface and the bank transaction repository. I should check whether any XML doc comment uses the references in a way that doc tooling or a search script depends on. That seems unlikely, but it is worth a grep for "Zeile " and "§" afterwards, to confirm nothing meaningful remains and nothing was half-removed.

There is no runtime behaviour to test, because only comments change. What matters is that the project still compiles with the same warnings: no broken `///` tag or stray `&amp;` from editing the XML docs. The existing tests for paging, UTC conversion and field sorting should still pass unchanged. If anything, a quick build with documentation-comment warnings turned on would show whether a summary block was damaged.